Two reading helpers behave in surprising ways. SeekReadFileRange_LineCnt_1 is asked for LineCount lines starting at the line that matches StartTag. Today it also counts the lines it skips before that match, so when the tag is far from the start position the caller gets few lines or none. ParseRawBuff, when parsing hex, stops at a value line that starts with A–F, which cuts off valid data. Both should return the full block the caller asked for.

In SeekReadFileRange_LineCnt_1 the counter CurrentLineCount is incremented and compared against LineCount before the StartTag check runs. Lines that come before the tag match therefore use up the budget. If the tag sits more than LineCount lines past StartPosition, the loop breaks before anything is added. I move the increment and break below the `if (!isPass) continue;`. That way only lines from the matching one onward are counted. The matching line itself is counted and added, and the loop stops once LineCount lines are collected. A LineCount of zero or less still returns nothing, and a missing tag still returns an empty list with true. I update the doc comment to describe the new counting.

In ParseRawBuff the continuation test is always `^(-?\d+)`, even when _NumberStyles includes AllowHexSpecifier. A hex row such as "FF,..." ends the block early. I switch the regex on the hex flag and use a leading hex-digit class there. I leave out the optional minus sign in the hex case, since the hex specifier doesn't accept a sign during parsing anyway. The decimal path keeps its existing pattern. I considered a single pattern that accepts both, but that would let a decimal-mode block run on into a following line that starts with a letter. A header like "[SC-X:" starts with '[', so it still ends the block in both modes. Callers should probably be checked for any that relied on early termination at letter-led lines.

Tests should cover a tag placed more than LineCount lines in, expecting exactly LineCount lines starting at the tag. They should also cover hex input with a row starting with "A", expecting its values to be included.